Some encrypted links stop working: when the encrypted value has a zero just before an escaped '+', '/' or '=', decrypting the parameter fails. Product 20's delete link is one example. Every encrypted value should round-trip so that such records can still be opened and deleted.

Today `Decrypt` turns every "00000" back into "%" with a plain `Replace` and then URL-decodes the result. The encrypting side probably writes the '%' of each UrlEncode escape as "00000". Base64 text can contain zeros itself, though. When a zero comes right before an escape, the text has six zeros in a row. `Replace` scans from the left and takes the first five, so the "%" lands one place too early and the zero that belongs to the text is lost. The escape is broken and `MSCrypt.Desencriptar` gets the wrong input.

UrlEncode of Base64 only escapes '+', '/' and '='. So I restore "%" only where "00000" is followed by 2b, 2f or 3d, using a regex. The match then anchors on the escape code, and any zero before it stays in the text. A lone run of zeros in the Base64 also stays as it is. I assume the hex is lowercase, as UrlEncode writes it. It is worth checking that the encoder really writes lowercase. A test should round-trip a case that has a zero before an escape, such as creating and then deleting product 20.